In the card-filling loop of MetroItemListCustom, the counter for the current card slot is called `num`. That name says nothing about its job, and the loop and the check after it are hard to follow. It should get a descriptive name, and the behaviour should stay exactly the same.

The loop starts at aStartIndex and walks two counters together. `i` indexes into items and itemDisplays. `num` indexes into aCards, feeds GetPos through `num + offset`, and after the loop decides whether aCards[nextCard] gets shown: that happens when `num == max` and items remain past `aStartIndex + num`. `num` really means "which card slot am I filling", so I'm renaming it to cardIndex. That pairs clearly with `i` as the item index.

This is a rename only. The non-short-circuit `&` in the loop condition stays as it is. The bound `cardIndex < max` and the post-loop condition also keep their current form. Changing the `&` would be a separate concern, and the point here is to leave behaviour untouched. Every use inside this method has to change together, including the post-loop check that depends on the counter's final value. The variable is local, so nothing outside the method is affected. Existing behaviour covers this: the same cards should be activated and placed in the same positions, and the next-card indicator should show under the same conditions as before.